The account address book grid does not lay out its columns in a fixed order with translated headers. The columns should be login, first name, surname, firm, street, city, e-mail, phone, last access and account groups, with localized headers, so users see a consistent list. A test should check that a newly registered account shows up correctly in these columns.

Today the module sets PagingSortableColumns as pairs of column names and property paths. Nothing fixes which columns the DataGrid shows or in what order. For the address book, the registration test only checks that some row in book.DataCollection has the new Username. It says nothing about what the grid actually displays. I plan to set DataGrid.VisibleColumns in the constructor. The sortable columns go in by their dotted property paths. The computed street and city go in by the names that CellValueNeeded probably fills, subjectstreet and subjectcity. Next to HeaderText I will set DataGrid.ColumnHeaders from LanguageManager string ids, so the headers follow the language. I still need to check that the grid matches these names in a way that tolerates lowercase.

The test should find the single row for the login, with Single and not Contains. It should read FormattedValue from the first six cells, trimmed, and compare them to login, "Jan", "Novák", an empty firm, "Hlavní 12" and "60200 Brno". The empty firm covers an account that has no company, and the last value checks that zip code and city are joined into one cell.